In the method that reads an entry's value from the loaded ini lines, the line index found by the lookup is held in a variable named `x`. That name says nothing and reads like a coordinate. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method calls SearchEntryLine with Caption, Entry and CaseSensitive and stores the result in `x`. It returns "" when that result is negative. Otherwise it finds the first '=' in lines[x], returns "" if there is none, and else returns the trimmed text after the '='. As the comment notes, that text keeps any trailing comment. The name `x` gives no hint that it is an index into `lines`, and it sits awkwardly next to `i`, which holds the position of '=' within the line. I'm renaming it to `idx` so the two indices read as distinct things.

This is a pure rename inside one method, and `x` is a local, so nothing outside the method can refer to it. I'm deliberately leaving the logic, the early returns and the Trim/Substring behaviour untouched, trailing comments included. Existing tests should pass unchanged. At most, a test could pin down the documented cases: a missing entry, a line without '=', and "key = 5 ;x" giving "5 ;x".